Several local variable names in the frame-normalization code of DogChromaKey describe the wrong thing. The output array is called `bgra`, though it holds finished, centred frames. The pixel buffer is called `transparent`, though it ends up full of copied pixels. These names mislead anyone maintaining the code. The locals should be renamed to say what they hold, with behaviour left exactly the same.

The method takes the largest PixelWidth and PixelHeight across all sources as the canvas size. For each source it allocates a zeroed byte buffer of `targetStride * height` and block-copies each source row into it at an offset that centres the frame, with any odd remainder going right or bottom. It wraps the buffer in a frozen Bgra32 BitmapSource and stores it in an array, which it returns through Array.AsReadOnly. The buffer is named `transparent` because it starts as all zeros, but by the time it is handed to BitmapSource.Create it holds the frame's pixels. The array is named `bgra`, which names a pixel format and not its contents, the normalized frames.

I'll rename `transparent` to `targetPixels`, which pairs with the existing `sourcePixels` and `targetStride`. I'll rename `bgra` to `normalizedFrames`, which matches the `normalized` local assigned into it. Both are method-local, so no callers or signatures change. Other names in the method, such as `converted`, stay as they are. There is no behaviour to test. The existing tests that cover frame centring and the read-only result should pass unchanged, and a build is enough to confirm that every reference was renamed.